When a cost is paid with the "and above" option, farming resource 81 is drawn from the wrong pool: it currently shares a pool with 71, when it should share one with 70. Separately, having building 13 past level 5 marks resource type 12 as available instead of type 9. Both mappings need correcting so spending and availability match the intended resource tiers.

In the spending routine, each branch drains one of the resourceCollectedFarmingType counters, using Mathf.Min against amountLeft and then subtracting amountSpent. With andAbove set, the branch that drains resourceCollectedFarmingType2 fires for type 71 or 81. The branch that drains resourceCollectedFarmingType3 fires for type 70 or 71. So 81 is grouped with 71 and never reaches the Type3 pool, which looks like a pairing mistake. I want 71 alone on the Type2 branch and 81 next to 70 on the Type3 branch. I am swapping the type numbers in the existing conditions rather than adding new branches, so the shape of the chain stays as it is. I still need to check how these branches sit relative to each other, and whether the other branches that drain Type4 (and probably the other tiers) also need 81 for a full cascade.

In the availability check, the condition getBuildingStatus(13) > 5 should unlock resourceType 9, not 12. Anything that relies on 12 being unlocked through building 13 will probably need a look. Tests should pin two things. First, for type 81 with andAbove, that Type3 is drawn and Type2 is not, and that 71 no longer draws Type3. Second, that at building 13 status 6 resource 9 becomes available, while at status 5 it does not.